The system stats view model has redundant code that makes it harder to read and maintain. Some GPU 3D compute string properties are assigned twice in a row, and plot clearing runs an extra removal loop after the points are already cleared. The goal is to remove the redundancy while keeping the displayed stats and the plot-reset behaviour the same.

In the reset path, `SystemGPU3DComputeString` is set to "0.0 %" twice in a row. In the periodic update block it is also assigned twice from `m_systemGPU3DComputeValue`. Dropping the second assignment in each place changes nothing, because the values are identical. The same update block also sets `ProcessGPU3DComputeString` from `m_processGPU3DComputeValue`, while everything else in that block is a system-level string. I plan to remove it there too, but first I need to check that the process value is probably already assigned where the other process GPU strings are updated. If it is not, removing it would leave the value stuck at its reset text.

In `ClearPlot`, each `LineSeries` has `Points.Clear()` called and then a loop that calls `RemoveAt(0)` while `i < Points.Count`. After `Clear()` the count is zero, so the loop never runs. Removing it is safe, and `Clear()` stays as the single way to empty the series. A test should confirm that after a reset every line series has zero points. It should also check that both the system and process 3D compute strings still update with live values.